Expertise acts for any sanction type other than 1 come out wrong. The violation-code summary block lists codes and amounts from type-1 sanctions, or nothing at all, instead of the sanctions of the act's own type. Also, when a medical organisation has no violation codes for the period, the rows that follow that block in the worksheet shift by one and overlap the empty template row. The summary should always reflect the selected sanction type, and the sheet layout should stay correct whether or not codes are found, so these acts can be issued as they are.

Two SQL texts drive the code summary: one counts the distinct `Sanctions.Code` groups, and one reads each code with its summed `S_SUM`. In both, the inner subquery filters `sank` by `type=@type` to find the maximum sum and minimum code per `IDCASE`. The outer join back to `sank` then filters by a hardcoded `type=1`. For type 1 this matches. For any other type, the per-case `ms` and `mincode` come from one sanction type, but the rows joined against them must be type 1. So the result is empty, or it picks up a type-1 row that happens to share sum and code. The fix is to use `@type` in the outer filter too, in both queries. The count sizes the `Code` and `sum` arrays and the reader fills them, so the two queries must stay identical in their filters. If only one changed, the arrays would not match what the reader returns.

The second issue is the row offset. The loop copies and inserts rows for every code except the last, and it writes into template row 34 shifted by `i - 1`. After the loop, `j` equals `kol`. When `kol` is 0, the loop body never runs and `j` stays 0, but the template row is still there in the sheet. It probably gets used afterwards to offset the rows below, so they land one row too high. Forcing `j` to 1 when it is 0 makes it count the physical rows the block occupies. I prefer this to adding a separate counter. I still need to check every later use of `j` to confirm it is meant as a row count. I'll also update the comment that claims `j` stays 0.

A test should generate an act with a non-1 type and check that the listed codes and sums match that type's sanctions. It should also cover a case with zero codes and confirm that the block after the template row starts at the correct row.